The mapping screens of the transaction importer do not agree on how the form's mode is named. Each save routine checks `m_Mode` against its own value, such as "updating", "add new", "save-as", "saving", "create" or "view". Some of these are not real members of the shared mode type, so the form does not build cleanly. The checks should all use one shared mode. The rule that the name box must not be blank should apply when a new mapping is being created.

In this file the save-as path first checks the selected mapping's columns against the sheet. It reads the sheet name through the class name, `Mappings.TestSheetName`, but that is probably an instance property shared by the partial `Mappings` class, so it should be read unqualified. Later the blank-name check runs only when `m_Mode == Using.Updating`. That is an unclear mode type that does not match the `MappingMode` used by the sibling save routines. The check also sits in the wrong place. The name box matters when a mapping is being created, and the other routines intend the same thing under their own labels: SAVEAS, SAVING, ModeType.Create. So I am moving every one of these checks to `MappingMode.New`. I am not inventing a new mode per routine. The edit-path guards in the sibling files become `m_Mode != MappingMode.New && comboBoxMappingNames.SelectedIndex == 0`, so that index 0 blocks only edits.

In the same pass I am dropping the Excel and Outlook interop aliases and the redundant `using TransactionImporter`. I am also calling `GetInstance()` without `this.`. I still need to check that nothing in this file uses the interop aliases. A test should pin down two cases. In New mode a blank or whitespace-only name shows MSG017 and stops the save. In other modes no such warning appears. The column check should still warn when a mapped column is missing from the sheet.